When the spirometry database is reloaded from the reload mark (today) onward, a test whose date is stored as plain text at midnight, in the "yyyy-MM-dd HH:mm:ss" form the sqlite3 command-line tool writes, probably is not read back. Such tests should be picked up on reload like any other test from today, so participants do not silently lose tests entered by external tools.

The reload test inserts one test for participant "7" dated DateTime.Today through a parameter, reloads, and expects 6 tests, with the sixth dated today. That row goes in as a DateTime value, which the provider probably stores in its own text layout. A row that sqlite3 writes as "yyyy-MM-dd HH:mm:ss" probably does not match the "from the reload mark on" filter, perhaps because the filter compares text, where the two layouts sort differently at the same instant. I want the date filter in the reload query to treat both layouts as the same point in time. Loosening the filter to start a day earlier would be simpler, but it would also re-read yesterday's tests and add duplicates.

In the test I reuse the same insert command and replace the TestDate parameter with the text form, so participant "7" gets a second test dated today. The test should then require 7 tests, the last one dated DateTime.Today, and still 4 loaded participants. Midnight is the edge case that matters, because it sits exactly on the reload mark. The reading side must also parse the text form into the same DateTime, which I still need to check.